When the broker (corretores) CSV importer reads a row with a non-numeric value in a numeric column, or a blank or invalid birth date, the whole import aborts. Only malformed-cell errors of another kind are handled per row today. Bad numeric and date cells should also cost only their own row: the row is skipped and reported, and the rest of the file still imports.

The row loop wraps the call to LerDados in a try that catches only CsvValueException. That drops the row and reports it through RegistrarErro, and the loop in Importar moves on to the next line. LerCelulaComoInt maps an empty cell to 0, which LerDados treats as "no number". It then calls Convert.ToInt32, so a non-numeric value throws FormatException. LerCelulaComoData calls Convert.ToDateTime with no empty check, so a blank or malformed date throws FormatException too. Neither exception is caught per row, so one bad cell stops the whole import.

I'll handle the two readers differently. For integers, LerDados already has a meaning for 0, so a non-numeric value can fall into that same case. int.TryParse returning 0 on failure fits without a new error path. Dates have no neutral value, so I'll leave Convert.ToDateTime as it is and add a catch for FormatException next to the CsvValueException catch, reporting it the same way. That catch also covers any other FormatException raised while reading the row, which seems acceptable.

Tests should pin down three things. A row with "abc" in an int column is imported with no number. A row with a blank or invalid date is dropped and reported. Rows after either one are still imported.